The Darts test scene has no AI-driven car. To check AI steering, a test has to assemble a car from components by hand and invent a throwaway target. That setup drifts from how real cars are built, and it never shows an AI car actually heading for the pins.

The Darts scene should contain an active AI car, offset to the side of the player, whose target is the pin row. Tests can then fetch it by name and check its steering and driving against the real pins.

Separately, the fire-fighting HUD's extinguished-fires counter should read "0" from the start.

Today `CarPrefab(string name)` builds a named object with a Rigidbody and the control, sound, settings and camera components. It deactivates the object and always adds a plain `Car`. An AI car needs those same parts, but with `AiCar` as the car component. Adding `AiCar` next to an existing `Car` would probably give the object two car behaviours. Copying the setup into a second builder would duplicate it and let the two drift apart. So I'll make the builder generic, `CarPrefab<T>` constrained to `Car`, and add `T`. The Darts and FireFighting callers then ask for `Car` explicitly and behave as before.

The AI car needs one transform that stands for the pin row. Right now the `PinManager` object sits at the default position and each pin is placed with z = 95 under it. Aiming at `pins.transform` would therefore send the car to the origin rather than down the lane. I'll move the pins object to (0, 0, 95) and give each pin a local z of 0. If `Obj` sets positions relative to the parent, as it probably does, the pins end up where they were before. That should still be confirmed, so scoring and pin tests don't shift. The AI car goes at x = 6, gets the pins as its `Target`, and is switched on explicitly, because the builder leaves cars inactive.

The steering test should then drop its hand-built car and use the scene's `AiCar`. It should pin down several things:
- the initial steer value toward the pins from the offset start;
- zero motor input before any key is held;
- full motor input while the up arrow is held;
- after driving for a while, x and z ranges that show the car is heading down the lane toward the pins;
- steering sign after the car is moved and rotated relative to the now-fixed target, instead of moving the target.

In the fire-fighting HUD, `textFiresExtinguished` starts empty in the builder. It probably only updates when the count changes, so the display would be blank until the first fire is put out. Setting it to "0" makes it match what a player expects to see at the start.